Loading a language pack that fails to parse currently shows the error but then throws out of ModelLoad, and it overwrites the remembered filename even though nothing was loaded. A failed load should leave the previously loaded pack and its filename as they were, and return false cleanly.

Right now ModelLoad sets m_filename before it tries LanguageUtils.LoadLanguagePack. The catch reports the error, yet control falls through to NormalizeLanguageItems and SwapCountryNameToCode either way. Those methods probably assume a valid m_pack. The summary comment says that when m_pack is unset, the method throws even though the user has already seen the error. Even when an older pack is still loaded, m_filename now names the broken file, so a later save or reload would likely point at the wrong file.

The fix is to assign m_filename only after the load succeeds, and to run the normalising steps only when result is true. Because m_pack is assigned from the return value, a thrown exception leaves the old pack in place. I'll update the summary comment to match. A missing file already returns false without touching state. Tests should check that a malformed file returns false without throwing, whether or not a pack was loaded before, and that m_filename and m_pack are unchanged afterwards.